The code that places the camera gimbal mount for each quadcopter model is very hard to read. Every axis of the local position, and every channel of the two mount colours, has its own block: a temporary value, a temporary transform or renderer, a copy, one field changed, and a write back. The actual numbers for each model are lost in the noise, which makes tuning or adding a model error-prone. Please make this placement and recolouring readable. Each model must keep exactly the same position and colours as it has now.

Right now each branch of the placement method sets the mount's localPosition one axis at a time. For x, y and z it declares a value, takes another handle on transform, copies localPosition, changes one component and assigns the copy back. That means three reads and three writes of localPosition per branch, nine near-identical temporaries, and the three numbers that matter (for example 0.1341 and 0.1152 for the first model, 0.1183 and 0.051 for Quad 1, 0.123 and 0.052 for Quad 2, with x at 0.0 in every case) scattered across fifteen lines. The Quad 1 branch does the same thing for colour. It reads materials[0].color three times to set r, g and b to 0.9, and materials[1].color three times to set them to 0.5, each with its own renderer temporary.

The pattern exists because localPosition and color are struct copies. You can't assign a field through the property, so the copy-modify-assign dance is required. It isn't required per component, though. A single copy can take all three axis changes and then be written back once. The end state is the same, because each step only touches its own component and each later step reads the value the previous step wrote.

I'll do that in all three branches. Each branch takes one copy of transform.localPosition, sets x, y and z on it, and assigns it back. In the Quad 1 branch, material 0's colour is copied once, its r, g and b are set to 0.9 and it is assigned back, and material 1 is handled the same way at 0.5. Alpha is never touched now, and the single copy carries it through unchanged, so that still holds. I'll use transform directly and drop the local aliases, which added nothing. I'll also keep the existing comments about struct copies, per-renderer material instances and the two-material assumption, because they still describe the code accurately.

One alternative the code invites is assigning a whole new Vector3 or Color in one go. For position that would be equivalent. For colour it would force me to choose an alpha, which changes behaviour if the material's alpha isn't 1. The copy-and-set form avoids that question, so I'll keep it for both for consistency. I also considered caching transform.renderer.materials in a local. It would save repeated property calls, but each access of materials probably returns a fresh array over the same instanced materials. Keeping the direct form keeps the semantics closest to today's, and the call count already drops from six reads and six writes to two and two.

Edge cases stay as they are. If the renderer has fewer than two materials, materials[1] still throws, as the comment already warns. The branches are still separate ifs on PlayerPrefs.GetInt("Quad"), so their order and exclusivity are unchanged. Nothing outside this method should need to change, since it only touches the transform and renderer of this object. I'd still give any other scripts that adjust the mount a quick look to make sure none rely on intermediate positions. None should, given that all of this runs within a single call.

A test should pin down the results, not the mechanics. For each Quad setting it should check that the resulting localPosition equals the expected triple. For Quad 1 it should also check that material 0 ends at (0.9, 0.9, 0.9) and material 1 at (0.5, 0.5, 0.5), with each alpha preserved from its starting value. For Quad 2 and the first branch, the colours should be left unchanged.